On the About page, the company name is kept in a private field called Title. That field hides the Title the page inherits, so a reader cannot tell whether "Title" means the page header or the company name. The company name should keep going to the location map and the map pin label. The page's own title should no longer be shadowed.

Right now AboutPage fills its private Title field from profile.Parent.CompanyName. Two places then use it: TrackSchoolBtn_Clicked passes it to the MapPage constructor as the title, and the embedded pin uses it as its Label. Because the field has the same name as the inherited page property, any bare Title inside this class means the field. That is probably also why the compiler warns about hiding an inherited member. The clean fix is to rename the field to CompanyName, which says what it holds. I could instead mark the field with `new` or reach the header through base.Title, but either would keep the ambiguity instead of removing it.

The field is private, so nothing outside the class refers to it. I only need to update the assignment, the MapPage call and the pin Label. MapPage has the same clash: its Title field becomes PinLabel there, and it already uses base.Title explicitly for its header. A check should confirm two things. The map page and the pin still show the company name. The About page's own header is no longer shadowed by the field.